The expense-note code in the front-end business logic still uses generic, numbered local names such as description2, xmlNode3, xmlNode4 and value2. Someone reading it has to trace each one back to its assignment to work out what it holds: the prompt for the amount input, the transaction element, the expnote element, or a rounded amount. That makes the receipt XML building hard to review, and the NF525-related expnote section especially so. I'd like these locals to have descriptive names, with behaviour, output XML and prompts left exactly as they are.

In the expense-note flow the code builds a prompt string with Trl.T("Amount needed, maximum of {0:C}") and passes it to this.BL.AmountInput along with expenseNoteMaximumAmount. The variable is named description2. When it builds the receipt XML, the code selects "/transaction" into xmlNode3. It creates an "original-total" element and inserts it after xmlNode. If the original transaction has expense-note signatures, it takes the last ExpNoteData, builds an "expnote" element in xmlNode4 with number, date, amount, signature, signature digits and optionally an nf525 code, and inserts that after xmlNode as well. A helper near the end rounds a value with Util.Round and the system RoundFactor into value2 before writing it to InnerText.

Nothing here is broken. The problem is that the names tell the reader nothing. xmlNode, xmlNode3 and xmlNode4 sit side by side, and the insertion order depends on which one is the parent and which is the reference node. Misreading them is easy. The comments already explain that InsertAfter with a null reference puts the element first, and that expnote ends up before original-total. Those comments only make sense once you know which node is which.

I'll rename only locals whose meaning is clear from how they are assigned and used. description2 becomes amountPrompt, xmlNode3 becomes transactionNode, xmlNode4 becomes expNoteNode, and value2 becomes roundedValue. I'm leaving xmlNode alone. It is assigned earlier in the method and also used above this section, so renaming it would touch more code than I want to verify in this pass. newChild also stays, since it is already readable enough. I'm not restructuring the method, extracting a helper for the expnote element, or changing the Trl.T format strings. Any of those would widen the change past the naming problem and could alter translated text or XML order.

The renames need to be complete within each scope. Every use of xmlNode3 has to become transactionNode, including the null check and both InsertAfter calls. Every AppendChild on xmlNode4 has to move to expNoteNode, in both the certificated and the non-certificated branch of the nf525 code. The InsertAfter call that uses xmlNode4 as the new child changes too. A missed reference would fail to compile, so the compiler catches omissions. I also need to make sure the new names don't collide with an existing local or field in the same method. transactionNode in particular needs a check against the surrounding code before I settle on it. The change stays inside one file, and since these are locals, no other file needs touching.

Edge cases carry over unchanged because the logic is identical. If "/transaction" is missing, nothing is inserted. The expnote element is only built when ExpNoteSignatures is non-null and non-empty. Training transactions still skip the nf525 code. The amount prompt still returns false when input is cancelled.

Tests should pin the behaviour rather than the names. One should build a receipt for a transaction with an original transaction carrying signatures and assert the expnote children and their order relative to original-total. Others should cover the nf525 code both with and without CertificatedVersion, and confirm that a training transaction omits it. Another should check that the rounded value written to InnerText uses the invariant culture. If such tests already exist, running them before and after the rename is enough.